The library manager editor and the components around it still live under the old root namespace `_3S.ElreVia`. Our libraries, controls, utilities and device repository now need to sit under `PELTELOR.ElreVia`. Until every file agrees on that root, the editor code (including the library-information form that shows file data and stored project properties) keeps referring to names that no longer match. The outcome should be that everything compiles and behaves exactly as before, with the editor's namespace and every type it refers to under the new root. There should be no change in behaviour or UI.

The library-information form lives in `_3S.ElreVia.LibManEditor`. Everywhere it touches framework types, it writes the root out in full. `Initialize` takes an `IManagedLibraryRepository` and an `IManagedLibrary` from `_3S.ElreVia.LibManObject`. The file-path lookup checks whether the repository is an `IManagedLibraryRepository2` and casts to it. The attribute letters are built with `_3S.ElreVia.Utilities.LStringBuilder`. The designer code creates a `_3S.ElreVia.Controls.Controls.TreeTableView`, and the private fields are declared with the same qualified names. There are no using directives for these in this file, so every reference carries the old root.

What is needed is a rename of the root from `_3S` to `PELTELOR`. The sibling editor files (the prompt update model, the dependencies dialog, the hard-coded update provider, the synthesized item) and the device repository are all moving at the same time. If this file keeps the old namespace, or keeps any fully qualified `_3S.` reference, it either lands in a different namespace from its partner classes or points at types that no longer exist. The form's other half, and whatever calls `Initialize`, probably expect it in `PELTELOR.ElreVia.LibManEditor`.

I could add using directives and shorten the names, as the other files do. But that changes more than the rename requires. In designer-managed code like `InitializeComponent` and the field block, the designer regenerates fully qualified names anyway. So I keep every reference fully qualified and only swap the root segment. That also keeps review simple: each edited line differs only in the prefix. A namespace alias mapping the old root to the new one would be a hack that hides the move rather than finishing it.

The edge cases are mechanical but easy to miss. Every occurrence has to go: the namespace line, both parameters of `Initialize`, both halves of the `is` check and cast, both sides of the `LStringBuilder` construction, the `TreeTableView` creation, and the three typed fields. If I miss one half of the `is`/cast pair, the file still compiles only if the old type survives somewhere, so I must not count on the compiler alone. Logic must not change. The same path fallback to `APEnvironment.ManagedLibraryMgr.GetFilePath` stays, the R, H, A, S letter order stays, and so does the NotApplicable handling when there is no path. Resource names embedded in the assembly may carry the namespace, so the `.resx` for this form probably needs a look to make sure its manifest name still lines up with the new class name.

Beyond this file, the designer partial of the form, any `.resx` or project settings that set a root namespace, plugin or component registration that refers to type names by string, and XML or ini entries naming `_3S.ElreVia` types all still need checking. Reflection-based lookups would fail only at runtime. A repo-wide search for `_3S.` after the edit should come back empty, apart from anything deliberately kept for compatibility with saved data.

For testing, the build is the first gate. Beyond that, I want a check that opens the library-information form for a library whose repository implements `IManagedLibraryRepository2` and for one that doesn't. The file fields and the properties tree should fill in as before, and the attributes text should still come out as, for example, "RA" for a read-only archived file. A reflection check that the form's type full name starts with `PELTELOR.ElreVia.LibManEditor` would catch a missed namespace line.